Filtering and modifying lines by a two-diameter spec (JBZJ) gives wrong results when the spec uses '|' between the two diameters. Matching and replacing such specs should work the same as when '/' is used, so users get correct lines and correct edits.

Today the filter and the modify check both cast j.JBZJ.ToString() directly to JB_2ZJ and compare the result with tzj or zj. The spec's text form puts the second diameter after '|', but the JB_2ZJ conversion looks for '/'. So the parsed value probably loses or misreads the second diameter, and the Equals check fails for lines that should match. The filter then skips real matches. The modify branch sets is1 even when nothing needs changing.

I could change JB_2ZJ's parser to accept '|', but that changes its behaviour for every caller. A narrower fix is to replace '|' with '/' on the string before the cast, at each place that converts a spec's text. The wall modify form and its dialog do the same cast, so they need the same replace. A test should check that a spec with '|' equals the same spec written with '/' and that a plain single-diameter spec is unchanged.